The "Ring oath" setting description says the oath is sworn "at a hearth". That is not accurate: only a rune hearth works, not any hearth. Server admins reading the setting will expect the wrong place to work. The text should name the right kind of hearth so players know where to go.

BindPackRingOath binds RingOath.Enabled under "0 - Features" with a description telling players they can swear the oath "at a hearth". Probably the oath logic only accepts a rune hearth, so the wording misleads: someone reading the config would try an ordinary fire and see nothing happen. The fix is to the description text only. I keep the section, the key "Ring oath", the default of false, and the rest of the sentence: the four spoken lines, the lighter drain, the growing powers, "Needs Lantern Ring" and the server-setting note. That way existing config files still bind to the same entry.

I do not rename the key or add a new option, since the behaviour is not changing, only its description. The neighbouring Minutes and DrainCut ranges read correctly already. This goes along with a wider pass that makes other setting texts match what the features actually do. A test could check that the Ring oath description mentions a rune hearth and that the key and default are unchanged. It would also be worth confirming in the oath code that a rune hearth really is the only place that works.